The audio placement code decides whether a part is a VOCALOID singing part by checking its type against a name that no longer matches the part-type naming used elsewhere. Singing parts must still start early by the presend time and fade over it, and audio parts must not.

Two places in AudioPlacementBuilder decide whether a part is a VOCALOID part by testing `part.Type is WIVSMType.WIVSMVocaloidPart`. The first picks the fade that spans the presend time. The second, in CreateTimeRange, sets `presendTimeSec` to `vsmSequence.PresendTimeSec` or 0. Elsewhere in the wrapper, part types are being unified: the singing case of VSMPartType becomes `Midi`, track checks move to VSMTrackType, and `VSMResult.OK` becomes `NoError`. The test here names a different enum, and it is unclear how that relates to the part-type enum. It should follow the same vocabulary as the part properties, which switch on `VSMPartType.Midi` and treat everything else as audio.

I will switch both checks to `VSMPartType.Midi` so they match. The wrapper's switches treat any non-Midi type as audio, so an unknown type gets no presend and no presend fade. That matches those switches, and it keeps the two checks here in agreement with each other. A test should check that a MIDI part's range starts `PresendTimeSec` earlier and fades over that time, and that an audio part starts exactly at its position with zero presend.